Dates that the audit DAL builds into SQL text come out in the current thread culture's format. On a server running a culture such as en-GB, the add date on emp-role inserts and the modify date on emp-role updates can be misread by SQL Server or rejected. The same applies to the date filters in list queries. Separately, a caller-supplied sortField/sortType passed to the paged emp-role list query is ignored, and the built-in default ordering always wins. Dates should round-trip regardless of culture, and the caller's sort should be honoured.

Right now the emp-role insert loop formats item.AddDate with a bare {5} placeholder, and the update loop formats DateTime.Now with {1}. Both use DateTime.ToString under the current culture. On an en-GB box, 20/01/2020 is a day-first string, and SQL Server's parsing is probably governed by its own language setting, so such strings risk errors or silent day/month swaps. I will switch these placeholders to the "s" sortable format, which gives yyyy-MM-ddTHH:mm:ss. That format does not depend on culture on the .NET side and is read the same way by SQL Server. Converting to parameters would be cleaner, but these statements are batched strings built in a loop, so changing the format specifier is the smallest fix that stays consistent with the code around it. The same fix goes into the step-info insert and into the consult join list date filters in the other DAL classes.

In the paged query near the company_id parameter, the "set default sort" block fills SortField1 only when it is blank. The sortField/sortType arguments never reach pageInfo. Before that default block I will copy sortField into SortField1 when the page has no sort yet. I will parse sortType case-insensitively into SortType and fall back to ASC when parsing fails. An explicit pageInfo sort still takes priority, and the existing default still applies when both are empty.

Tests should switch CurrentCulture to en-GB and run a date-filtered query, checking that rows come back, as the consult join test does. Ideally they should also insert emp roles under that culture and check that a supplied sortField changes the ordering.